The job-16 collection tests in MetaJobTests do not play the flow the way a player meets it. They build the collection by hand from the player's raw data, mark a new card collected by calling the model directly, and force the free pack to be available. So they pass even if the hub fails to load the collection, tapping a new card does nothing, or the hub never offers the free pack. The tests should start from the real hub and act through its screens: open the collection, tap a card, claim the free pack, buy the gatling there. They should pass only when that real path works.

Today `BoughtPackCardsEnterTheCollectionAndTheFreePackRestartsItsCountdown` sets up a bare `Hub()`, a `SuccesManager` and a `CollectionManagerUI` of its own, then calls `Initialise(GameTools.Player.CollectionRawData)` itself. It marks the first new "02" card seen through `GameTools.Player.Collection.CollectPart("02", 0)`. It makes the free pack clickable with `SetAvailable()`. The gatling test does the same `Collection().Initialise(...)`. Each step the job describes is reached through a shortcut, so the tests check the server bookkeeping but not the hub that a player actually uses.

I want the setup to go through `HubJobTests.Hub()` and wait for `hub.AnimationEnded`, so the hub itself reads the collection. The hub needs the translations the Splash scene would leave behind, so I call `SplashTests.Localisation()` first. Inside the `server.Player` setup I also set the player to level 3 with `UpdatePlayerXP(3, 0, null)`. At that level the hub offers the free pack on its own, so `SetAvailable()` goes away. I set `ToolTipsId` to 0 so the tips do not interrupt the run. `FreePack()` and `Boosters()` have to exist before the hub starts, so they can hook in. For the same reason the shop-info wait comes before the hub is created.

Collecting a card becomes a real tap. I open the collection on its Attack tab and find the `NewCardInUI` whose part belongs to "02" with ID 0. I send it `OnPress`, then wait for the server's `not_collected` list to shrink to one. Then `hub.HideCollection()` runs, and I wait until `LevelCreationSubMenus.MenuActivated` is false before clicking the free pack. Otherwise the click would land while a submenu still holds the hub. The gatling is bought from the open collection, so I open it again before calling `BuyGatling`. Opening the collection, picking the Attack category on the `GridCollection` and letting it settle is the same in three places, so I put those steps in one small helper. The gatling-only test, with the "Saver" player, follows the same hub path.

Once the real hub drives these objects, the hand-built prefabs probably need more parts. `BuyCardButton` likely sets its price label, prism sprite and feedback when it shows. `NewCardInUI` probably plays an animation on press, so it needs an `Animator` with an empty `Animations` list. In HubJobTests, the hub's own `CollectionRoot` fixture needs a `Feedback` label as well. Each of these has to be checked against what the code actually touches.

Other files are affected too. BattleTests also called `MetaJobTests.Collection().Initialise(...)`. It should instead go through the hub before loading LevelAttack. But when given a defender, `HubJobTests.AttackScene` pulls the player fresh and assigns it to `GameTools.Player`. That would drop the collection the hub just read. So `AttackScene` should keep the player the hub left, and pull only when there is none.

The tests should pin down these facts. Cards from a bought pack show as new and are stored under `not_collected`. A tap in the collection UI clears exactly that card on the server. The hub, not the test, makes the free pack claimable, and claiming it restarts the countdown at "07h59". The gatling is bought from the collection for the shown price: hard currency goes from 30 to 5 in one case, and stays at 20 in the other.